The gacha screen logs a temporary "J12DBG" debug line, dumping the selected tab's page index, list counts and name, whenever the current page falls outside the page list. That leftover diagnostic clutters the log and should go before release, with page display behaving as before.

Right before GashaMgr gets the GashaPage component from m_SelectedTab.m_GashaListObj[m_SelectedTab.m_NowGashaPage], there is a one-line Debug.Log tagged "J12DBG". It fires when m_NowGashaPage is at or above m_GashaListObj.Count, or below zero, and prints the type, the index, m_GashaListObj.Count, m_OpenGashaList.Count, m_MaxGashaCount and the tab name. It only logs. It does not guard the access, so an out-of-range index still throws on the very next line whether or not the log runs. The check is clearly throwaway instrumentation from chasing a page-index problem.

I am taking the whole line out and leaving the page lookup and the banner/call_cnt logic that follows untouched, so behaviour stays the same apart from the missing log. I am not turning it into a clamp or an early return. That would quietly change how a bad index is handled, and it belongs in a separate fix. Other files are also changing, and I still need to check them for matching "J12DBG" lines.